When a checkbook is saved from the record navigator in the checkbook form, the window does not end up on that checkbook once the list is refilled. Creating a new one already lands on it. Saving an existing record should leave the user on the same record.

The save routine takes two paths. When the current row already exists (rv is set), it stamps Date_Update, calls EndEdit, pushes the CheckBook table through CheckBookTableAdapter.Update, and returns the row's ID. Only the create path, which builds a fresh Guid, writes CreatedID. The window uses that field to reposition after the list is refilled. So after a navigator save, CreatedID still holds whatever the last Create stored, or Guid.Empty. The window then moves to the wrong checkbook or does not move at all.

The smallest fix is to assign ToGuid(rv("ID")) to CreatedID on the update path too and return it. Every caller keeps the same return value, and the existing refill logic can stay as it is. The field's comment needs to say it now also covers navigator saves. I should probably check that whatever reads CreatedID after the refill handles an ID that was already in the list. A test should save an existing checkbook, ideally after an earlier Create of a different one, and assert that the binding position ends up on the saved record.